The document size limits in the services code are hard-coded byte counts: 10485760 per document and 52428800 for all documents together. The per-document value is typed twice, once in the size check and once when the Android file picker is opened. The limits should be defined once and shared, so they cannot drift apart and can be changed in a single place, with behaviour unchanged.

CheckDataLength rejects a document when its size is strictly greater than 10485760 and the error dialog is raised through _permissionsService.CheckPermissionAndValidation. CheckMaxDataLength does the same for documentSize plus totalDocumentsSize against 52428800. On Android the file browser's OpenFile call also receives 10485760. Nothing ties that call to the per-document check, so a later edit to one could leave the picker and the validation using different limits. Other view models and services are being moved off magic numbers onto CommonConstants in VelvaVan.Core.Constants: page size, list item height, suggestion size and web view widths. The consistent choice is to add MaxDocumentSize and MaxTotalsDocumentsSize there too, rather than private fields in this class. The Android picker can then read the same value as CheckDataLength.

The values must stay exactly 10485760 and 52428800, typed as long, and the strict greater-than comparisons must not change. I should check that OpenFile's parameter type accepts a long constant, or give the constant a type that still works in both places. I should also check that this file already imports VelvaVan.Core.Constants, because other files need that using added. Tests should pin the limits: a document of exactly 10485760 bytes passes, one byte more triggers the error, and the same holds for the combined total at 52428800.